The test fixtures start and stop the web site through a start.sh script, but they still reach it under the old "006_ZaldenixPELNEFENWeb" directory. The web project now lives in a folder named like its namespace, "Zaldenix.PELNEFEN.Web". The fixtures should run the script from there so the integration tests can bring the site up and shut it down again.

WebSiteFixture calls Run with "006_ZaldenixPELNEFENWeb/start.sh" twice. Its constructor passes PELNEFEN_SKIP_BUILD=1 to bring the site up, and Dispose passes PELNEFEN_STOP=1 to stop it. Run is probably resolved against RepoRoot, so it looks for the script under the old directory name. Once the web project folder is renamed to match its namespace, both calls point at a path that no longer exists. Every test that depends on the fixture then fails at setup.

The fix is to change the path to "Zaldenix.PELNEFEN.Web/start.sh" and leave the environment arguments alone. WsWebSiteFixture builds the same path for its WsNetTiersProvider variant, so its constructor and Dispose need the same update. I could lift the path into a shared constant, but a plain string swap keeps the change small. I still need to search the rest of the repo for other uses of the old directory name, such as build scripts or solution entries. A test run should show that the site starts and stops under both fixtures.